The script wrapper classes in Fusion.Scripting are hard to read. Dispose takes a boolean with the opaque name A_0, and dependency keys are built with a needless pointer cast. Make them read like normal .NET dispose-pattern code without changing any behaviour.

Each wrapper keeps an fDependencies map keyed by the native address of scriptObj. The add path keeps the first wrapper registered for an address and ignores later ones. The remove path matches by address only and never compares the dependency argument. Both paths build the key with new IntPtr((void*)scriptObj). The explicit cast to void* adds nothing, because a typed pointer probably converts to void* on its own for the IntPtr(void*) constructor. The protected virtual Dispose names its bool parameter A_0. It is unclear where that name comes from, and it hides the usual meaning: whether disposal is explicit or comes from the finalizer.

I will drop the cast and rename the parameter to disposing, in every wrapper class that shares this shape, not just this file. I am not changing the key type or the duplicate and removal rules, so the address semantics and the Cleanup call on both branches stay as they are. Because Dispose is virtual, any subclass overrides still need a look; the rename does not break them. Tests should pin down that duplicate addresses keep the first wrapper, that removal works by address alone, and that disposing still runs Cleanup.